The example driver gives no sign at startup of whether it is hosting or has joined, or which address, port and client id it ended up with. That makes a two-process run hard to follow and hard to check. Scripted input also cannot carry notes, because any annotation is read as key names. Print a clear startup line, and let input lines carry comments that are ignored.

Right now the program reads BELVEVEX_ADDRESS and BELVEVEX_PORT, calls GameScene.Start, and then starts pulling lines from stdin without printing anything about the session. When a test or a person runs a host and a client side by side, nothing in the client's output says which role it took or what its network identity is. I'll print one line right after Start: "[Example] ", then "joined " or "hosting on ", then address:port, then "as client" and scene.Network.LocalClientId. Doing it there means the scene already exists and the id is known. The header comment needs updating too.

For comments, the line splitter currently breaks each line on spaces and tabs. A trailing note like "R # reload" would turn into extra key names. I'll take everything before the first '#' and split only that. A line that is only a comment then gives no words and is skipped by the existing empty check. Key names probably never contain '#', so this is enough. The network test now sends "status" at the end of the client's script. It should assert that the client's output shows player 0's mode, music and skin, which pins down that the client sees the host's state.